Some local variables in the face representation parser and its assertion checks have names that say nothing. The parsed representation length field is called ff1. The landmark-count field and the property mask are both called temp. The shared pass and fail results are called r1 and r2. Readers have to trace each one back to its declaration to know what it holds, which makes these checks harder to review and maintain. The variables should be renamed to describe their contents, and the parsing and validation behaviour should stay exactly as it is.

In ISO_IEC_19794_5_Representation, Parse creates a RepresentationLength from data at index + this.Length and stores it in a local named ff1. It adds that to Fields and, after all the 2D fields are parsed, passes ff1.NumericValue to RemainingLength. The result decides whether the rest of the block becomes three-dimensional data. Reading that later call, nothing says ff1 is the declared representation length. That is the one value the whole remaining-length calculation depends on.

The landmark assertion has the same issue. It fetches the NumberOfLandmarkPoints field into temp and then compares temp.NumericValue with the count of LandmarkPointType fields. The property-mask assertion reuses the name temp for a PropertyMask cast, and it builds results named r1 and r2. So two methods in the same class each have a temp that means something different. The names r1 and r2 also hide that one is the error result and the other is the OK result. The comment already says the same Result instance goes to both fields, and the names should make clear which outcome it is.

The fix is a plain local rename with no change to logic. ff1 becomes representationLength, which matches its type and its role in RemainingLength. In the landmark check temp becomes numLandmarkPoints, and in the property-mask check temp becomes propertyMask. r1 becomes errorResult and r2 becomes okResult. I also thought about dropping the locals and inlining the GetFirstFieldByType calls. That would fetch the same field several times, and in the property-mask case it would repeat the cast. A separate named local per fetched field reads better and keeps each lookup to one call.

I need to check that no new name shadows or clashes with anything in scope. The landmark method already has a landmarkFieldTypes local and a landmarkFieldCodes local. numLandmarkPoints is distinct from both, and from the type name NumberOfLandmarkPoints. propertyMask differs in case from the PropertyMask type, which is fine in C#. The faceImageType local already follows this naming style, so the new names fit. errorResult and okResult sit in separate if/else branches, so they could not collide anyway. Because these are all method locals, nothing outside the file can depend on them, and no other file needs to change.

Behaviour must stay identical. The RepresentationLength instance is still created from the same offset and still added to Fields before CaptureDateAndTime and the later fields, so the field order that every later read depends on is unchanged. The same Result objects are still shared between propertyMask and faceImageType, with the same levels, labels and message text. The landmark assertion still produces its AssertTest.Equal result on the NumberOfLandmarkPoints field. The existing null-free assumptions about GetFirstFieldByType are also unchanged; they are neither fixed nor made worse here.

The existing tests should pass untouched, and that is the main check. Tests should cover four things. First, a representation whose declared length exceeds the parsed 2D bytes still yields the same remaining three-dimensional data. Second, a mismatch between the number of landmark points and the landmark fields still puts an L2 failure on the NumberOfLandmarkPoints field. Third, with PupilOrIrisNotVisible set and a BASIC or FULL_FRONTAL face image type, one identical error Result still appears on both the property mask and the face image type fields. Fourth, the OK path still shares its result the same way.